When a red (negative) invoice is issued manually for a return order, it is saved under a freshly generated serial number instead of the return order's own. The order and its ERP order therefore never reach the invoiced state. The red invoice should be recorded under the return order itself.

Right now the red invoice data is cached through CacheInvoiceData.SetModelOrderInvoiceCase while toIresult.DataModel still lacks the order's request serial. After the progress message, the code pulls a new "LSH" code from FunBaseData.GetMaxCodeFun and assigns it to Fpqqlsh before calling SaveOrderInvoiceDetail with "手动". The old comment says this was deliberate, so that only one negative invoice is stored separately. The side effect is that the save is tied to a serial nothing else knows about. The return order, and probably its ERP order, never see the red invoice, so they stay short of invoiced.

I want Fpqqlsh set to summaryMt.Fpqqlsh, and set before the cache call so the cached record and the saved record carry the same key. That matches how an already-issued red invoice is handled. The generated serial goes away entirely. Keeping it for the save and setting the order key only for the cache would split the two records. It still needs a look whether saving again under an existing serial overwrites or duplicates the earlier positive invoice rows. A test should confirm that after a manual red invoice, the return order and its ERP order both read as invoiced, and that the cached and saved Fpqqlsh equal summaryMt.Fpqqlsh.